The local variable holding the archive destination in the archiving routine is spelled "achiveFolder", with the "r" missing. The same misspelling runs through every use: the folder existence check and creation, the PDF copy, the TIFF page copies and the log messages. It does not change behaviour, but it makes the code harder to search and read, and it looks sloppy next to the correctly spelled `ArchiveFolder` profile property it is derived from. The name should be spelled correctly throughout, and the program should archive exactly as it does now.

Right now the archive path is built in a local called `achiveFolder`. It starts as `currentProfile.ArchiveFolder`. When `MakeSubfolderEachFile` is set, it is replaced by that folder combined with a per-file subfolder name, suffixed with an index when needed. Then the directory is created if it is missing. The PDF is copied there with overwrite and the source is deleted. Each TIFF page is copied there without being deleted. Every copy logs the combined path. The only problem is the misspelled identifier. Anyone grepping for "archiveFolder" misses it, and it sits awkwardly beside the property it comes from.

I'll rename it to `archiveFolder` everywhere in this method: the declaration, the reassignment inside the subfolder branch, the `Directory.Exists` and `CreateDirectory` calls, both `File.Copy` targets, and both `log.WriteLine` arguments. A half-done rename wouldn't compile, so the compiler catches any use I miss. The variable is a method-local, so nothing outside the method can depend on its name and no other file needs to change. The new name must not collide with another local or field in scope. The casing differs from the `ArchiveFolder` property, and that property is always reached through `currentProfile`, so there is no shadowing.

I'm deliberately leaving everything else alone. That includes the overwrite=true copies, the flat-folder overwrite behaviour the comments describe, and the resource strings. I'm touching only the name. No new test is really needed for a rename. If there is coverage of archiving, it should still show the PDF moved and the TIFFs copied into the same folder, with or without the per-file subfolder, and the same logged paths as before.